In the meter-drawing code, the local that holds the text printed at each major tick is called `mand`. Nothing about that name says it is the formatted major-tick value, and it feeds the float, hex and integer formatting, the label measurement, the label position and the rule that blanks a final "0". Anyone changing label layout has to trace it back to learn what it holds. I want it to have a descriptive name so the label code reads plainly. The dial must draw exactly as it does now, with the same text and positions for every data type and style.

Inside the major-tick loop, the code computes `majorDisplayValue` as min plus k1 times the range divided by `_btMajorDivision`, then builds a string from it in `mand`. That string starts as `majorDisplayValue.ToString()`. For FLOAT, a whole value gets ".0" appended. For HEXADECIMAL it is replaced by `Conversion.Hex`. Otherwise the value is recomputed into `num` and formatted as UInt64 for BCD and UNSIGNED, Int64 for SIGNED, or plain `num.ToString()`. After that, `mand` is the only carrier of the label text for the rest of the iteration.

Its later uses show why the name matters. In style 3 it is passed to `MeasureString`, and half the measured width and height centre the text on a circle just inside the ring. In the other layout branch its `Length` goes into the x offset as `Length * 3`. On text-and-graphics products with a full-circle dial it is cleared to an empty string when k1 equals `_btMajorDivision` and the text is "0". It is also the first argument to every `DrawString` call in those branches. A reader meeting `mand` in any of those places has to scroll back up to the formatting block to know what it is. I'm going with `majorValueText`. It sits naturally beside `majorDisplayValue`: the number and its displayed text.

The same kind of opaque local is getting a name elsewhere in this set of changes: the trend end-label index, the measured range-text size, and the needle deltas whose old names were swapped. I'll keep this one equally narrow. I considered pulling the formatting chain into its own helper, since the branch structure invites it. That would move code and raise questions about the duplicated recomputation in the integer branch. I want a change a reviewer can confirm as behaviour-neutral at a glance, so I'll only rename here and leave restructuring for separate work.

The rename has to reach every reference in the loop body. That means the declaration, each assignment in the data-type branches, the measure and draw calls in style 3, the equality test against "0" and the clearing, and the three `DrawString` calls with their two `Length`-based offsets. If one is missed, the compiler rejects it, because `mand` will no longer exist. The real risk is the opposite one: capturing a different variable already called `majorValueText` in an enclosing scope. That would not compile either. Still, I'll check the surrounding method for the name before settling on it. The comments near these branches describe behaviour, not the variable, so they need no edits.

The edge cases are the ones where the text itself drives layout. A FLOAT whole number gains two characters, which widens the `Length * 3` offset. Hex output changes length. The blanked "0" becomes an empty string that is still drawn, with a length of zero. None of this depends on the identifier, and the string operations themselves stay the same, so each case should behave as before.

For verification, a rendering comparison is the right check. It should draw meters for FLOAT, HEXADECIMAL, BCD, UNSIGNED and SIGNED data across the label styles, including a full-circle text-and-graphics dial whose last label is "0". Each output should match the current output pixel for pixel. It should also confirm that the emitted label coordinates are unchanged, since those come from the measured text size and length.